When no database context is passed in at construction, the command and query engine asks the provider for one per call. That resolved context is disposed before the created engine ever uses it, so commands and queries run against a dead context and fail. The resolved context should stay usable until the engine has answered. It should still be released afterwards, and a context given at construction should never be disposed by the engine.

In both the command path and QueryAsync, the context from _dbContextProvider.Resolve is bound with a `using var` declared inside the `if (context == null)` block. A using declaration disposes at the end of its enclosing scope, which here is that if block. So the context is disposed right after being assigned to `context`, before `_factory.CreateForCommand` or `CreateForQuery` hands it to an engine. The fixed `_dbContext` path works because it never goes through that block.

I'll hoist a nullable `resolved` variable above the if, assign it inside, and put `using var _ = resolved;` after the block. Its scope then becomes the whole method, so disposal happens once the engine has answered. I don't want to wrap the rest of the method in a using block, which would nest everything. Disposing through `context` would be wrong too, because it would also dispose a context passed in at construction. A using on a null reference is a no-op, so the fixed-context path is unaffected. In QueryAsync, the "No IDbContext" early return happens before the using, and there is nothing to dispose there anyway. Tests should use a provider that returns a disposable fake context. They should assert it is not yet disposed while the engine executes, that it is disposed afterwards, and that a context supplied at construction is never disposed.